The local project database has no place to keep a project's task budget, the per-year breakdown of the total and its cost categories (the wtywf, lwf, zyclf, zysbgz and clf amounts), along with the ispart, islead and sqrq fields the task-division data already carries. Task division, spending lists and summaries can be saved and reloaded per project and year, but budget figures cannot, so users lose them between sessions and cannot export them with the rest of a declaration. New database files should include budget storage, and the data layer should let callers save a budget row and read back one project's rows for a given year.

Today CreateDataBase joins six CREATE TABLE strings into one command text and runs it with a single ExecuteNonQuery. The comment there says every statement except the last ends with a semicolon, and that is true: tablesql6, the Importantfile table, closes with "PRIMARY KEY ( id ))" and no semicolon. So I cannot just append a seventh statement. tablesql6 has to gain a trailing semicolon, or SQLite will read the two statements as one and reject the text. I will also update the comment and the header from six tables to seven, so they still describe the code.

The new table, taskbudgeting, follows the shape of taskdivide: id, aID, a non-null projectid, year, then the amount columns hj, wtywf, lwf, zyclf, zysbgz and clf as REAL, ispart and islead as INTEGER, and sqrq as TEXT. Using the same column types keeps it in line with the TaskBudGetingModel class, which has double amounts, long flags and string text fields. I am adding the table to the CreateDataBase script rather than building it lazily on first use, because the other six project tables are created there. The open question is database files that were created before this change: they will not have taskbudgeting. I still need to check how CreateDataBase is called and whether existing files ever go through it again. Probably a separate upgrade step is needed for them.

For writing, I am copying the taskdivide insert: a new SQLiteHelper assigned to the sqlitehelper field, a parameterised INSERT, and true when ExecuteNonQuery reports at least one row. The method is named Inserttaskdivide and only the parameter type, TaskBudGetingModel, tells it apart from the task-division insert. That is a confusing overload and callers must pass the right model. I am leaving the name alone here, but it is worth revisiting.

For reading, QueryTaskBudgetByXmbhAndSqrq follows the task-division query. It filters on projectid and on substr(sqrq,0,5), the same year-prefix expression that GetRecordCount and QueryHistoryProjectMaxYear use, so all these lookups agree on how a year is taken from sqrq. It runs through the shared sqlhelper and converts the DataTable with a TBToList<TaskBudGetingModel>. The model names the total Total, while the column is hj, so the select aliases hj as Total. If the converter maps by column name, without that alias Total would stay zero. The other columns already match the model's property names apart from case. I still need to check that the converter ignores case.

One edge case needs a look. In taskbudgeting, id is a plain INTEGER and not the primary key, and the insert does not write it. So id is probably NULL on every row, and I must confirm that ConvertToModel handles DBNull when it fills the long Id property. Rows whose sqrq is empty or shorter than four characters will never match a year filter. That matches how the other sqrq-keyed tables behave.

A test should create a fresh database file and confirm that all seven tables exist; this catches the missing-semicolon problem directly. It should then insert a budget row with known amounts and read it back by project number and four-digit year, checking that Total equals the stored hj value and that the cost categories and flags round-trip. Finally it should confirm that a different year or a different project returns an empty list.